Parties entered through Frm_Customers3 cannot be given a building. The save always writes 0 to Building_Id, and the form has no building picker. Some party lists, such as Trade Parties, have settings that name a buildings lookup list, and for those a party should be able to pick its building. The building should be stored with the party and shown again when the party is reopened or found by its number. Lists with no building list should look and behave as they do now.

Today both the insert and the update paths in Frm_Customers3 put a literal 0 into upIns(1, 19) for Building_Id, so any building set elsewhere is lost when the party is saved. The form reads ZoneVoucherType_Id from its settings row and drives a zone picker from it, but it never looks at a building list. So the gap is in the whole form, not one line. It has to read the setting, show a picker, fill it on load, clear it on add, and lock it alongside the zone control.

I'll follow the zone pattern. I'll read BuildingVoucherType_Id and Building_Caption from the settings row, add Lbl_Building and SlcMultiCombo_Building, and collapse their Tlp_1 row to 0 height when the id is 0, so other lists keep their layout. The dropdown queries customer_type rows that are postable and match the company, fiscal year, that vouchertype and the typed name. On load, MyId comes from the record's Building_Id, and a small lookup turns it into a name, returning "" when nothing matches. Add clears both fields. Save writes MyConvertToDecimal of MyId, which should give 0 when nothing is picked, but I still need to confirm that.

The test needs a "Tower" building under Trade Parties' building list. It opens Trade Parties and adds a party with that building. It then refreshes, finds the party by its display id, and checks that the form shows "Tower A". It also checks in the database that Building_Id resolves to "Tower A" for vouchertype 551. Before running, it deletes any earlier "Tower Resident" rows and their coa entries.